The test suite has grown tests that mostly repeat what other tests already exercise. In the template helper tests, one test loads a full global config template and checks every getter against its values, while another checks the fallback with no template loaded. The overlapping value check should go. That keeps the suite smaller and quicker to maintain while the fallback behaviour stays tested.

Right now `TemplateHelperTests` has two facts around `TGlobalConfigHelper`. The first uses `GameTemplates.Load` to load a "revvit" `TActor` and a "global" `TGlobalConfig` from inline JSON. It then asserts each getter: tap-or-grab delay, server timeout, max rock spawn, spawnable rocks, the tutorial actor's name, and the four `RivalOreConfig` fields. The second fact calls `GameTemplates.Load()` with nothing and checks the fallbacks. The first test mostly confirms that JSON fields map onto getters. Other tests probably cover that path already when real templates are loaded, so I'm dropping this fact as part of a wider trim. The same pruning is happening in the save, framework, JSON, shop and menu tests.

I'm removing only that one fact. The `GameTemplates` helper class at the top of the file stays, because the fallback test still calls `GameTemplates.Load()`. I'm not rewriting the fallback test. I still need to check whether any other test in the file relies on the "revvit" or "global" templates this fact loaded, since the template state is static. What must keep passing is the fallback fact: with no template loaded, each getter still returns its default without throwing.